Outside the tutorial, a practice drill that has objectives still behaves like a tutorial drill. After an attempt succeeds, the guide tip can show or the client can pause, which interrupts play. Outside the tutorial, every drill should play freely with no tutorial tips or pauses. Drills that have objectives should still count attempts and finish once the last one is done.

Today `_free_mode` is set only when the drill is outside the tutorial and `practise.objective == 0`. A non-tutorial drill with objectives therefore runs in non-free mode, which probably drives the tip and pause behaviour meant for the tutorial. The flag mixes two questions: whether to show tutorial guidance, and whether there are objectives to count. I want to split them. `_free_mode` becomes simply `!in_tutorial`. The reset of `_curr_obj_index` then checks the objective count directly, so it is -1 only when the drill is free and has no objectives. A tutorial drill, or a free drill with objectives, still starts at 0. The header comment and the `_curr_obj_index` summary need rewording to match.

For the test, the rebound drill should assert that after the first objective completes, neither `View.guideTip` is active nor `game.mClient.pause` is set. `ReboundUntil` currently forces the command through `VirtualGameServer.ForceExecCmd`, which skips the UI path a player uses. I'll press the view's rebound button instead, so the check covers real input. That uses `View`, so the helper can no longer be static.